The keyword lookup for JNL script conversion crashes with a null reference whenever a statement stops at an intermediate keyword that has no behavior of its own. Matching also fails when a part carries a leading "|", because its components are split before the pipe is trimmed. Such input should either resolve to a behavior or produce a clear invalid-keyword error.

While building the keyword tree, the loop walks `owner` down `NextLevel` for each part of a registered item, but `MatchedBehavior` seems to be set only elsewhere. So a node reached as the last part of an item may still have none. At lookup, when `i == parts.Length - 1`, the code calls `validNode.MatchedBehavior.Clone()` directly, and that throws a null reference if the final node has no behavior. I plan to assign `owner.MatchedBehavior = item` on the last part, but only when it is still null, so a behavior that is already attached wins. During lookup I'll throw `InvalidKeywordException` with `Helper.FormStatements(parts, i, "||")`, the part and `nodes.Count` when no behavior exists, using the same exception type the code already raises for bad keywords.

There is a second bug. `components` comes from splitting `part` on '-' before `TrimStart('|')` runs, so a leading pipe leaks into the first component and matching fails. I'll move the split after the trim. Tests should cover a full keyword path resolving, a prefix-only path raising `InvalidKeywordException` instead of a null reference, and a "|"-prefixed hyphenated part matching.